The VIAB unit's file data still uses the generic KWP classes for event memory, identification data and the identification scaling list. A VIAB read-out therefore cannot hold the VIAB-specific fields: per-component versions, material numbers and dates, or its raw event rows. The VIAB data should carry these fields so they are stored faithfully.

The VIAB section of ECUFileData currently declares EventMemory, IdentificationData and IdentificationDataScalingList with the generic KWP types: KWP_EventMemory, KWP_IdentificationData and KWP_IdentDataScalingList. VIAB identification is organised as hardware, software, loader, data set and total control blocks, each with a version, material number, info and date, plus a total control component. Its event memory is rows of numbers together with a count of current events. I am giving VIAB its own KWP_VIAB_* field classes, the same way the DIWAhybrid data gets its own KWP_DIWAhybrid_* types. Stretching the shared generic classes would mix unit-specific layouts into one type.

The property names stay the same, so code that reads EventMemory, IdentificationData or IdentificationDataScalingList keeps compiling by name. Any code that assigns or inspects the old generic member types still needs a check, and that probably includes the VIAB parsers and the display code. The DataMember names do not change, but the contracts do, so older saved files need a look. A test should round-trip a VIAB file through the serializer and check that the identification strings and event rows survive. It should also check that ArrayOfEvents pads shorter rows with zeros and returns null when no event list was read.